The element attribute icon code in the battle UI picks sprites by switching on bare numbers 1 through 5. Damage code elsewhere does the same. The mapping should be named, so that readers can tell fire from dark without memorizing the numbers, and so that the UI and the damage math stay consistent.

Right now the icon setter switches on attr with literal cases 1 to 5. It maps them to the fire, water, wood, light and dark sprite names. Nothing in the switch says that 1 means fire. The battle damage code repeats the same numbers to pick the hunter's DefFire through DefDark. It also uses them to choose the countering elemental power. If one site ever disagrees with another, the icon shows one element while the math applies another. I want every site to refer to one shared set of named attribute constants on GameDef, one for each of fire, water, wood, light and dark.

They have to be compile-time constants so they are legal case labels. An enum would also work, but it would mean retyping attr and every caller, so I keep the int. Their values must stay 1 through 5 so that stored data still maps to the same elements. The early return above the switch is untouched. Any value without a case, such as 0, still leaves the sprite as it is. A test should check that each constant selects the same sprite and defence stat that its old number did.